On the waiter's table screen (COMANDAS GARZON, then MAS OPCIONES > FACTURACION MANUAL), cancelling the manual invoice dialog does not reliably give the table screen back usable. The dialog should show the order's total, refuse to go on when the invoice number is empty, and on CANCELAR return to the table screen enabled. Waiters should never be stuck on a frozen table. A UI test should drive the whole path so it cannot break again unnoticed.

When the order grid has more than a header row (grid1.Rows > 1), the table screen builds a FacturaManual and opens it through Funciones.EjecutarForm with false. It then sets the static FacturaManual.Costo from Bs.Text and hands grid1 to Facturar.Grilla. It never tells the dialog which sale screen opened it. My reading is that the calling screen is disabled while the dialog is up, and that the dialog re-enables its caller on close through a reference it is given. With no reference, CANCELAR probably leaves the table screen disabled. The smallest fix is to set frmFacturaManual.Venta = this before the form is run. That probably matches how the other sale screens open it, and it keeps the enable/disable handling inside the dialog. The other option, having the table screen re-enable itself after the call, would split that handling across two places.

The test has to go through the real UI: open COMANDAS GARZON, enter comanda 501 and mesa 2, press btnAtender, and add POLLO 1/4 so the grid guard passes. Then it opens MAS OPCIONES > FACTURACION MANUAL and checks for a label reading "Total Bs. 25.00". Costo is assigned after EjecutarForm returns, so I still need to confirm the label picks up that value. The test then fills only txtAutorizacion and expects ACEPTAR to show "Escriba la autorización y el número de la factura manual.". Finally it presses CANCELAR and asserts that the table form is Enabled. Sale() goes in a finally block so a failure does not leave the session open.